The RPM alert fires when no car is being driven. In Automobilista 2 and DiRT Rally 2.0, menu frames report a max RPM of 0. The alert check compares RPM against the limit minus a margin, so any positive RPM passes. The alert should fire only when the game reports a real rev limit and the engine is close to it. Menu frames should stay silent.

In the Automobilista 2 handler the check is `sRpm > sMaxRpm - 50`. The existing comment already admits that when `sMaxRpm` is 0 this holds for any positive rpm. The DiRT Rally 2.0 handler has the same shape with a margin of 5: `rpm > max_rpm - 5`. When the limit is 0 the threshold drops to a negative number, so any positive rpm passes. The cause is that a missing limit and a real limit are handled as if they were the same thing. I'll guard both comparisons with a requirement that the reported limit be above zero. I'll also update the Automobilista comment so it states that a frame with no limit fires nothing. I considered clamping the threshold, but that still treats "no data" as a number. An explicit positive-limit check says what is actually meant.

The test should load each game with only `RPM_ALERT` enabled. First it feeds a frame near the limit and checks that exactly one pulse plays: 7960 against 8000 for Automobilista, and 798 against 800 for DiRT. The pulse pattern is pinned per game. Then it feeds a default, all-zero frame and asserts that nothing plays. That all-zero frame is the menu case. It should be silent whether or not rpm is also zero, and the guard covers it regardless of the rpm value.